In the two-digit sales customer screen, booking a customer's numbers one by one is slow when an agent has a whole ledger of entries. A user should be able to press Book and enter amounts against every two-digit number at once in a grid. Saving should record one sale per filled number for the chosen agent, and the screen's ledger total should update to match. No error boxes should appear.

Today frmD2SalesCustomer has a Book button, but there is no way to enter a full grid of two-digit numbers in one go. I am adding a ledger input dialog, frm2DLedgerInput. It lays out a 10×10 grid, dgv0. Each row x shows the labels "y"+"x" in the read-only colf columns next to editable col columns, so row 3, col1 is "13" and row 0, col0 is "00". The btnBook handler will probably open this dialog modally with the agent list, period, dimension, title and customer. After save, it should post one sale per filled cell and refresh txtLedgerTotal.

The regression test has to run the dialog while it is modal, so the test drives it from a Timer. On each tick it looks for the visible frm2DLedgerInput in Application.OpenForms, and the first time it finds it, it fills "500" at 13 and "200" at 00, then clicks cmdSave. The test pins down several things. No message boxes appear. The store ends up with exactly codes 00 and 13. Every sale carries userunkid 5, which I expect is the "ledger" test user. txtLedgerTotal eventually reads "700". The save path and the posting code in btnBook still need a look to confirm they match these expectations.